The shared name-validation hook on the create-and-edit dialog base class goes by a different name in each dialog: updateButtons, ValidateName, changeText, OnTextChanged, checkData, onTextChanged. That makes overrides hard to follow. Every dialog, including the group editor, should call the one consistently named hook.

Right now GroupEditDlg calls updateButtons(textBoxName) in two places: once after the reference lists are filled, so the initial state matches the loaded name, and once from textBox_Validated. Other dialogs reach the same base-class validation under their own names. The layout, characteristic, CompuTab, CompuVTab and VtabRange dialogs override it under four different identifiers, guarding on isModified before calling base. Renaming the virtual hook in CreateAndEditBaseDlg to TextBox_Name_TextChanged gives one name to search and override.

In this file I only redirect the two calls. GroupEditDlg appears not to override the hook, so there is no override signature to rename here, though I should confirm that. The base class still needs checking to be sure the member exists under the new name and that no stray callers of the old names remain. A test should confirm the group dialog's OK state after loading and after validation is unchanged.